On the advanced options page of the configurator wizard, when no program path has been stored, the program fields are not handled the same way as for a missing file. They should come out empty, as they do when the stored file cannot be found. Today the page skips straight past the program-field step, so these fields are left in an inconsistent state.

The step table in this page's state machine maps entry 6, the "no stored path" branch, to ContinueToRelativePath. That handler is shared with the "too little known of the program for the summary" case, and it jumps to the relative-path box (18). So a missing stored path bypasses step 10, which reads the program fields. The missing-file path probably does go through step 10 with empty text, and that is why the two end up different. State 0 already sets the text to empty, so reading the fields at step 10 at this point should leave them empty too.

I'm adding a separate handler that sets next to 10 and pointing table[6] at it. I'm not changing ContinueToRelativePath itself, because the summary case still needs to go to 18. I'm also narrowing its doc comment so it describes only that case. I still need to check whether any other table slot uses ContinueToRelativePath for the no-path case. A test should cover a wizard with no stored path and assert that the program fields end up empty, matching the missing-file outcome. It should also check that the summary-insufficient case still reaches the relative-path box.